In the two places where this form hands work to ThreadProxy.Execute, the first when it loads warehouses and logistics channels and the second when it submits orders, the completion callback names its parameter `obj`. That tells a reader nothing and hides that the value is the outcome of the background call, with HasError, Error and Result on it. Please give that parameter a name that says what it holds, so the callbacks read clearly. Behaviour must stay exactly the same.

Both callers pass ThreadProxy.Execute a background delegate and a continuation. In the first, the delegate builds a Tuple of Helper.GetWarehouses() and Helper.GetChannels(). In the second, it runs Helper.Submit over the orders and reports whether any submit returned true. Each continuation checks HasError, shows Error.Message through MessageBoxHelper.ShowMessage and returns on failure. Otherwise it casts Result: in the first to the tuple that fills Warehouses and Channels, in the second to bool, which decides whether to ask Confirms.RemoveSubmitted and remove submitted orders from _orders. The name `obj` suggests an untyped object. In fact it is the operation's outcome wrapper, so the explicit casts on `obj.Result` read awkwardly.

I'm renaming the lambda parameter to `result` in both continuations and updating each use of it. That covers HasError, Error.Message and Result in both. I considered also dropping the casts, since Execute is generic over the result type. Whether the callback's Result property is strongly typed is something I'd still need to check in ThreadProxy, though. Keeping this a pure rename avoids any risk of changing behaviour. The name `result.Result` repeats itself a little, but it still says more than `obj`.

A lambda parameter name is local, so nothing outside these two lambdas needs to change. I should check that neither lambda body captures an outer variable already called `result`, because that would clash or change what the code refers to. No new test is needed beyond confirming that warehouse and channel loading and order submission behave exactly as they did before.